The collection item details view model has small redundancies that make the command handlers noisier than they need to be. Each command stores the result of its per-name lock check in a throwaway variable before testing it. The "ask expert" email body casts the current item to InsectDto only to read its Id. I want these handlers tightened so each guard reads as a single early return and the email body reads the item's Id directly. Behaviour must not change: the same locks, the same email text, the same navigation.

Every command in this view model (CommandAskExpert, CommandOpenCaptured, CommandEditItem, CommandSuggestName, CommandSearchAndSelect) opens the same way. It calls CheckLockAndSet with its own name, stores the bool in a local called locked, and on the next line returns if locked is true. The local is never read again, so the two lines are really one early return. The same pattern of assigning a value to a local only to return or use it once turns up in several other places in the project, so this is part of a broader tidy-up and not a fix for a fault.

I want to fold each guard into a single "if (CheckLockAndSet(nameof(X))) return;". CheckLockAndSet still runs exactly once per tap and still takes the same name, so the lock is set and tested exactly as before. I keep the existing comments next to the guards, because they explain the per-name lock and the command's intent. I'm not pulling the lock handling into a shared wrapper. Each command already does different work after the guard, some of it in try blocks, and a wrapper would change more structure than this cleanup calls for.

The email body in CommandAskExpert currently reads ((InsectDto)this.Item).Id. I plan to read this.Item.Id directly. This only compiles if the declared type of Item exposes an Id member that resolves to the same value, so I still need to check how Item is declared on this class or on ItemDetailsViewModel. If Id comes from a different member than InsectDto.Id, the string passed to string.Format could change, and that would matter. Dropping the cast also removes the chance of an invalid-cast exception. But if Item could ever hold something other than an InsectDto, the behaviour would change in that case, and I should confirm it can't.

No other code has to change for this. A test should check that a second invocation of a command while its lock is held returns without doing the work, for at least one command. It should also check that the expert email body still contains the user key and the item's Id in the format set by Constants.EmailExpertBody.